The stick settings control does not come up as a working control. Its target and checkbox images are never loaded. Its two sticks do not report movement or Escape back to it. The circle geometry it uses is never set. Opening stick settings should show a fully drawn control that reflects the current S_Sticks values and responds to both sticks. Its circle centres should match the calibration page's.

Right now SticksController declares three readonly BitmapImage fields (the target image and the normal and selected checkbox images) with no initializer. As far as I can tell nothing assigns them, so they stay null. The class also probably has no constructor of its own. That means InitializeComponent may never run for it, and LeftStick and RightStick never get their m_delegate and m_Escapedelegate handlers. The left and right ellipse origins also stay at their default values. SticksController_Loaded exists, but it runs too late to be the place for one-time setup. I'll give the three images field initializers that load their files from Assets/SticksController through ms-appx URIs. Being readonly, they can be set there without extra constructor code.

I'll add a public constructor that calls InitializeComponent and sets the origins to (150,150) and (350,150). These are the same centres the calibration page now uses. The constructor then wires the four stick delegates, calls initFont and initSettingsView, and finally calls RefreshUI so the control shows the S_Sticks state from the start. The order matters. InitializeComponent has to come first, because LeftStick and RightStick are XAML elements. RefreshUI has to come last, after fonts and the settings view exist. SticksProgress needs the same treatment, along with a default speed and Escape handling. The new tests can't build the page, since it needs WinRT. So they check that stick ranges and toggles survive a sync and read-back, and they check the calibration step rules, instead of this constructor.